On the Windows Store build, and on any other platform that is not Android, answering Yes to the "Rate Game?" prompt goes through the Android store intent code. That code cannot work there, so the player does not land cleanly back on the main menu. Pressing Back/Escape on the main menu can also quit the game while the store, review or update panel is open. I want the rating flow to touch the Android store only on Android and return to the main menu everywhere. The quit shortcut should stay inactive while any of those panels is showing.

The review handler sets reviewProvided in PlayerPrefs, saves, and then calls the Android bridge with no condition. It builds an android.net.Uri for the market link, wraps it in an ACTION_VIEW Intent, takes currentActivity from com.unity3d.player.UnityPlayer and calls startActivity. Only after all that does it reactivate uiPanelMain. On a WSA player or in the editor these AndroidJava calls cannot do anything useful, and they probably throw. If they throw, the line that brings the main panel back never runs, so the player is stuck on the review panel. Separately, the Escape handler quits only when none of the listed panels is active. That list covers garage, achievements, driver setup and more games, but it leaves out uiPanelStore, uiPanelReview and uiPanelUpdate. Pressing Back on one of those therefore closes the application.

For the fix I will wrap the whole intent block in an Application.platform == RuntimePlatform.Android check. The preference write stays before it and the SetActive(true) on uiPanelMain stays after it, so both run on every platform. MoreGamesHandler.OnSuperBounceBallMaze suggests another approach: list the three WSA platforms explicitly. I am changing that handler too, so it tests for Android and sends every other platform to OpenURL. Listing WSA platforms would leave the editor and any future target on the Android path, which is the same bug. For the review prompt I will not add a web fallback here. Yes records the review and returns to the menu. For the Escape guard I will add the three missing panels to the existing chain of activeInHierarchy checks.

The test should start on WSAPlayerX64 and clear reviewProvided. It sets numberOfRacesCompletedThisSession to 2, loads MainMenu and waits for the "Rate Game?" header, then clicks Yes. It should assert that the main panel is visible and the review panel is gone, and that nothing tagged AndroidJava reaches the console.